When a document read from a .cgx is written out to JT, the imported attributes on its components, such as a part's Material, are missing from the JT output. They should be written out for every component that has them, whatever action created the component. Otherwise the metadata is lost on the round trip.

Right now WriteAttributes only looks at the attribute ids that GetImportedAttributeIdsWithActionId(component.ActionId) returns. In other words, it writes only the attributes imported by the component's own creating action. For a document read from a .cgx, the imported attributes probably carry no action id belonging to the component. The filter then yields nothing and no properties get written. The fix is to iterate GetImportedAttributeIds() instead, so every imported attribute is considered. Suppressed attributes have a null value and are still skipped. I also need to reword the summary so it no longer claims that only the creating action's attributes are written.

One edge case: a component built through ordinary actions may now also emit attributes that a later action imported onto it. That seems right, because they are the component's imported attributes too. Still, I should look at whether any caller relied on the narrower set. The JT round-trip test should read the written file back and check that a part's Material, under the imported-attribute id base, comes back as "Steel".